In the calendar's day cell, the right-click menu only offers adding an event ("행사 추가"). There is no quick way to mark a day as a school discretionary closure day (재량휴업일). Today a user has to enter it by hand through the event dialog, choosing the closure type and ticking every grade themselves. That is slow and easy to get wrong. The cell's menu should offer a one-step way to mark the day as a discretionary closure for all grades. The cell should then show the new state at once, and the main window should be told, just as it is after other changes.

Right now the day cell builds a context menu with a single "행사 추가" item that calls add_hangsa. The menu shows on MouseUp whenever month_day isn't empty. The cell paints the day number and a red marker when naeyoung is set. Its state goes out to listeners through dayclick. A closure day is really a huhangsa row whose huha is 3, applied to grades 1–6. I want a second menu item, "재량휴업일 지정", that does all of this without opening the event dialog.

I'll work inside one connection. First I read mdno, atweek and ay from sm_md_haksa for this amd, and if there's no row I just return. Next I insert the huhangsa row with nayoung "재량휴업일", huha "3", huyear "1,2,3,4,5,6", the y1–y6 flags set to "1", and yuil taken from ay. After that I call pop_hangsa.set_day so the day's derived data is rebuilt by the same path the dialog uses; that is better than repeating its logic here. Then I update sm_md_haksa to bcolor '3' and copy toolnaeyoung from sm_md. Last, I set Ilsu to 3, reload Naeyoung from sm_md by mdno, and fire dayclick with code "10" so the main window can react. I'm assuming set_day fills sm_md.toolnaeyoung before I read it, and I should check that. I also use ConStr from pop_hangsa so there is a single connection string.

There are some edge cases. A month_day missing from sm_md_haksa must do nothing and must not throw. If the menu is used twice, a second huhangsa row is inserted; I'm not guarding against that now. A test should open the cell's menu on a known day and run the new item. It should then check that huhangsa has a row with huha 3 and all grades, that sm_md_haksa.bcolor is '3', and that dayclick got "10" with the right mdno.